The "Save As" dialog for a module currently opens with no file-type filter, both when the module has never been saved and when it has a previous save path. Every file in the folder appears, and nothing nudges the user toward the module's own file type. The dialog should be filtered to .oml files, consistent with the other file dialogs in the studio that now pass explicit filters.

The save path in this presenter calls Runtime.Instance.ShowSaveFileDialog in two branches. When espace.LastSavePath is empty, it suggests espace.DisplayName in the LastUsedFolder.Save location. Otherwise it briefly points Settings.Instance.LastSaveESpaceFolder at the previous directory, suggests the previous file name, and restores the folder setting in the finally block. Neither call passes a filter. Elsewhere, dialog calls now pass a Runtime.FileDialogFilter value explicitly (PngFiles, ExcelFiles, EspacesOnly, OmlOap), so the save dialog should do the same with FileDialogFilter.Oml. Both branches need it, or the dialog would behave differently depending on whether the module was saved before. The temporary folder override must stay exactly as it is.

In the same file, the serialization call passes wasModified to targetEspace.GetBytes by ref. That no longer fits if GetBytes now takes it as an out parameter, which I still need to confirm. If it does, the call must switch to out, which also means the earlier assignment of wasModified no longer matters to the callee. A test should check that both the first-save and re-save paths request the Oml filter. It should also check that LastSaveESpaceFolder is restored after the dialog closes, including when the dialog is cancelled.